After the main window has been minimised to the tray and restored, File, Exit no longer saves the settings under Mono. The next start then loses what the user set. Every way out, including after such a trip to the tray, should save what the next start restores. Off Alarm must also still appear once the window has been to the tray.

Today the test helper's Shown asks xwininfo whether the main window's handle is viewable, and it only looks at the main form. The failing path comes from Mono. The ShowInTaskbar change on minimising drops Alarm from Application.OpenForms, and the form stays dropped after it is restored. So Application.Exit skips it, FormClosing never fires, and nothing is saved. The exit handler therefore has to close the form itself before exiting. Separately, btnOff shown for the first time after a trip to the tray gets no X window at all. The fix is to show and hide it once while the form loads.

To test both cases I need Shown to take any control, defaulting to main. It also has to return False when the control has no handle yet, instead of forcing one into being by reading Handle. Tests should cover File, Exit after minimise and restore, and check that btnOff is viewable with the alarm on before minimising.